Converting a playlist into a timeline does not work: the conversion dialog should list the XT that holds the playlist's clips, and the SynchroDB that manages that XT should write the timeline there. Putting an element into a bin also depends on the bin's type check passing. Both fail because a few shared constants do not equal the values the code actually compares them with. Conversion and bin insertion should both work.

In the RenlaNix constants, TYPE_BIN, PLAYOUT, OPERATIONNAL and SOURCE each have their own number (51, 105, 26 and 39). The code they meet uses other members. 007 creates a bin as BIN, then tests TYPE_BIN in InsertElemInBin. 132's getAllLsmRecords reads a running XT's state as Active (2) and its kind as LSM, while 139's playlist conversion asks for SOURCE in OPERATIONNAL state with PLAYOUT mode, and the XT's normal storage mode is XT (0). Since none of these numbers match, the XT is filtered out and the type check fails. The file already aliases members, for example Ready = RUN, and ONLINE and Online share 25. So I make each of these four an alias of the member it must equal, rather than renumbering BIN, XT, Active or LSM, which other code probably relies on.

Things I still need to check: any switch with case labels for both members of a pair would become a duplicate and fail to compile. Any stored or sent data that holds the old numbers 51, 105, 26 or 39 would stop matching. A test should run convertPlaylistIntoTimeline on a two-clip playlist of the XT. It should check that the dialog lists the XT, takes the timeline's name, and that the SynchroDB writes the timeline.